When a dockable window, docking area or auto-hide control is removed, the contained user controls are supposed to be moved back to the host control. Today some of those children get skipped or the loop fails, because the collection changes while it is being walked. Also, when no usable cached docking area or dockable window exists, the freshly created one is handled as if it were recycled. Both paths should work reliably.

In the removal handling, the code walks `control.Controls`, and for a `DockableWindow` it also walks `childControl.Controls`, calling `ReparentControl` on each child and passing `this.HostControl`. Moving a control to another parent takes it out of the collection being enumerated. That either throws or shifts indices so that every other child is missed. I'll enumerate over a snapshot instead, a `new System.Collections.ArrayList(...)` of each collection. That keeps the existing null and disposing checks and the outer condition on `IsDisposing` and `IsDesignMode` as they are. I prefer this to rewriting as a reverse index loop because it leaves the body untouched.

In the two factory paths, `GetControl` pulls from the unused pool. If it yields null or a disposed or disposing instance, the code currently assigns `CreateDockingArea(inherited, true)` or `CreateDockableWindow(inherited, true)` and falls through to the rest of the method. That remaining code is probably meant for recycled instances. I'll return the new instance directly; what follows still needs a look to confirm nothing there is required for fresh ones. A test should remove a dockable window that holds several controls and check that all of them land on the host. It should also request a docking area and a dockable window when the cached one is disposed.